Across the views, the prescription state is compared against hand-typed strings such as "DISPONIBILE" and "IN_CARICO". The header label is reached through redundant casts like ((Label)...MenuLabel) or "as Label", and the top line through "as View". A typo in one of these strings would silently put a prescription in the wrong count, colour or list with no compiler warning. The casts and vague local names ("temp", "currentForm", "memberInfoGetProperties") make the code harder to read. Wanted: state checks that all read from one shared definition, no needless casts, and clearer local names. Behaviour must stay the same.

In this view the two counters come from ricette.Where with Stato == "DISPONIBILE" and Stato == "IN_CARICO". The list that follows keeps only those two states, orders by DataPrescrizione and then reverses. The other views repeat the same literal "DISPONIBILE" to pick between blue and violet. Because each copy is typed separately, nothing ties them together. If one is mistyped, that view just falls through to the "other state" branch. I want every comparison to use the shared StaticVariables.StatiPrescrizione values, Disponibile and InCarico, so there is one place to change and the compiler catches misspellings. This only preserves behaviour if those values equal the exact strings used now, including case, since the comparisons are case-sensitive. I need to check that before relying on it. I'm keeping == on strings rather than moving to an enum, because Stato arrives as a string and parsing it would change how null and unknown states are handled.

The MenuLabel casts are redundant only if menuView already exposes MenuLabel typed as a Label, and TopLine as a View. I'll check those declarations before stripping the casts. If a property is declared as something looser, removing the cast will simply fail to compile. So the compiler is the guard here, and a wrong assumption can't slip through unnoticed. The same goes for the ((Object)e) cast before GetType: a static upcast doesn't change the runtime type, so dropping it leaves the check unchanged.

The renames are local only: temp becomes ordinati or properties, sections and memberInfoGetProperties become properties, and currentForm becomes cf. Each rename stays inside a single method. Nothing is exposed outside it, so callers are unaffected. Edge cases stay the same. A null or unexpected Stato still counts toward neither counter, is left out of the list, and shows as violet elsewhere. A DataUltimoAcquisto value that is not in "dd MM yyyy" form still makes ParseExact throw, as the existing comments note.

Other places that compare against these literals, possibly in files I'm not touching in this pass, should get the same treatment. I'll search the project for "DISPONIBILE" and "IN_CARICO". A useful test feeds a list of prescriptions with mixed states, including null and an unknown value. It asserts the two counts and that the list contains only Disponibile and InCarico items, newest first. A second test pins the constants' values to the backend strings, so a change to them breaks loudly.